Two bugs in the tree view. First, the right-click popup menu is decided from the wrong row, because the screen-coordinate point is hit-tested as if it were in the tree's own coordinates, so the menu offers actions for the wrong node or none at all. Second, when an adapter's parent is not the current LSI entity, the code looks up the current entity again instead of the adapter's real parent. Both should use the correct node.

ShowPopupMenu takes a point in screen coordinates and passes it straight to TreeList.CalcHitInfo. Its own summary comment admits the point is hit-tested as if it were client coordinates. Unless the tree sits at the screen origin, the hit test lands on some other row or misses entirely. Then the RowIndicator/Cell check fails, or it picks the wrong node. I'll convert the point with TreeList.PointToClient before the hit test and rewrite the comment to match. I'm keeping the screen-coordinate parameter because the callers probably pass screen points and may also need them to place the menu; that needs a look. A test should right-click a row when the control is offset on screen and confirm the hit is a Cell on that row.

In the branch where adapter.ParentID differs from lsiEntity.ID, the code calls FindLSIAdapter(lsiEntity.ID). That just fetches the entity we already have, so the branch does nothing useful. I'll look up adapter.ParentID instead. If that returns null I'll fall back to lsiEntity, so the later parent-folder handling still runs as it does today rather than being silently skipped. The fallback means the null check that follows never fails. I'm fine with that.